In the page-conversion code, the Process started for the external converter is held in a variable called `reader`, right next to a StreamReader. The name suggests a stream and makes the code confusing to read. It should be named for what it is, with behaviour left unchanged.

The block starts the converter with Process.Start(info) and tries to raise its PriorityClass to High inside a try with an empty catch. It then reads StandardError line by line until the stream returns null, calling Application.DoEvents between lines, and finally closes the process. The Process object is named `reader`, while the StreamReader taken from it is named `sr`. A reader skimming this can easily confuse the child process with the stream. It also reads oddly that the process is closed through `reader.Close()`.

I'm only renaming the variable to `process`. Every use is local to this block: the PriorityClass assignment, the StandardError access and the Close call. No other file needs touching. I'm keeping `sr` as it is, because that name already fits a StreamReader. The blocking read loop, the swallowed priority exception and the outer catch stay as they are. There's nothing new for a test to pin down beyond checking that conversion still runs the same way.